A saved lab requisition does not come back the way it was entered. When I open it again from the patient chart's Requisition tab, the ticked test boxes are not ticked again, and the test descriptions, both from the boxes and from the grid, are lost. Closing that requisition without touching it also asks whether to save changes. A reopened requisition should show exactly the tests, boxes and descriptions that were saved, and close quietly when nothing was edited. Otherwise staff cannot trust what the chart shows, and they get prompts that make no sense.

In LoadDataSet the form builds a fresh RequisitionDataSet from what is on screen. It adds a Patient row under the requisition, then calls LoadDataSetSub once for each valid grid row and once for each panel check box whose text contains LabCodeDelimit. LoadDataSetSub receives only the code. On each test row it sets CodeTable from cboLab.SelectedIndex and nothing more. Data1 and Description are never filled, so when ctlGrid_DataLoad reads the requisition back, it has no box number to match a test to its check box and no description to show. The new Patient row also gets no BirthDate. I think that, together with the empty fields, is why the dataset built from an untouched reopened requisition differs from the loaded one, so the form asks to save.

I will give LoadDataSetSub two more parameters, the Data1 value and the description, and store both on each test row next to CodeTable. For a check box, Data1 has to be the number that ctlGrid_DataLoad counts back from the end of pnlRequisition's controls. That is pnlRequisition.Controls.Count minus GetChildIndex of the box, and I must keep the two calculations the same. I could parse the number out of the control name instead, but that would be a second rule that could drift from the loader's. The description is the box text after the delimiter, taken with Mid from InStr plus Len(LabCodeDelimit), so a delimiter longer than one character still works. Grid tests get Data1 = 0 and column 1 of the grid as their description. An empty cell there should come through CStr as an empty string, which is fine. For the patient, I copy BirthDate from the row in mobjPatientDataSet.Patients. With one patient row, the loop simply assigns it. A null birth date on the typed row still needs a look.

Other parts need work too. A rich-text note read back from TemplateEditor can differ from what was stored, because Mono's RichTextBox adds a paragraph. So the editor should return the RTF it was given while the control still shows that same RTF. Otherwise the notes alone would trigger the save question.

A test should build a requisition that uses both paths. It ticks the first box with a code found by look-up, types another code into the grid, with its description in the other column, and then saves. It then opens the requisition from the chart's Requisition tab and checks three things: chkTest01 is ticked, its text starts with the code and the delimiter, and the grid row shows the code and description. Finally it closes the form and checks that no question is asked.